In the file info metadata panel, the "Expires" preset fills in a local-time date in a US display format rather than a standard HTTP date, so servers and caches may misread it. Reopening or refreshing metadata can also stall the window while an earlier read is still running.

Today the Expires template is built from DateTime.Now plus the "s3.cache.seconds" preference, formatted with the default en-US pattern. That gives something like a month/day/year time with AM/PM, in local time. An Expires header expects an RFC 1123 date in GMT. Using DateTime.UtcNow with the "r" format produces exactly that. Keeping local time is not enough, because "r" does not convert: it assumes the value is already UTC. A test should check that the preset value parses as an RFC 1123 date ending in GMT, about the cache interval ahead of now.

OnUpdateFiles takes `updater` on the calling thread before starting ReadMetadataWorker. If a second update starts before the first callback finishes, the caller probably blocks or spins on the UI thread. I want to move Enter into the cleanup callback so the lock only guards the code that clears and refills Metadata. I still need to confirm that the matching Exit runs in that same callback. The ACL permissions view model has the same pattern, so it should be changed the same way. A test should show that two quick updates do not block the caller.